The ISO 13705 (API-560) vortex and ovalling check class no longer builds against the current shared reporting and units code. Pass/fail outcomes, the mode-count validation and the call that writes the equivalent uniform mass into the report all use forms that the shared code no longer accepts. I want the class to compile again and behave as before. Every band decision must give the same pass or fail result and comment. The "at least two modes" error should show the mode count as a whole number and be tied to this report's header. The mass line should still print in English units.

This class runs the ISO 13705 dynamic checks. Validate clears errors and records one against NumOfModes_Vortex when there are fewer than two modes. The vortex routine sorts the critical velocity Vc into mph bands. Below 15 passes. From 15 up to 30 passes only when DampCriteria.Vortex_Device is one of four exact strings. From 30 up to 60 fails, and anything above that passes. The routine then calls DynMode.Calc_Me_Out, assigns Bs and grades the Scruton number Sc. Above 15 passes. From 5 to 15 inclusive, and below 5, the result passes only with a listed device. StiffeningRingDynamic starts PF as a pass and sets the header and PF to fail when the stack has no stiffening rings.

The class breaks because it leans on shared code whose shape has changed. It assigns bare PASS and FAIL to DynMode.Result, to PF and to the AddHdr status argument. The pass/fail values now need to be reached as members of Results, so I will use Results.Pass and Results.Fail at every site. The Calc_Me_Out call passes "ENGLISH" through a named argument called Scenario. In ClsDynMode the measurement-system value that the method forwards to Out.Add is now called Units, so the named argument has to be Units:="ENGLISH". I want to keep a named argument rather than switch to a positional one. That way the call still reads clearly, and a future reordering of the optional parameters cannot silently put "ENGLISH" into the wrong slot.

ValueMeets is the one spot where I am adding information, not just renaming. I will pass PublicUnits.Unit.None.Places0 so the mode count in the error shows with no decimals, since a mode count is an integer. I will also pass Header so the error is tied to this report's context and not left floating. The condition itself stays ">=" 2. I am also adding a private string TT_Method next to the _Method backing field. ClsVortex_STS16 declares similar TT_ fields, which probably hold text paired with properties. I still need to check how the base class or UI reads such a field before I rely on it.

I am keeping this strictly mechanical. None of the band thresholds, comments, colours or device strings change. The device check is still an exact match on "Tuned Mass Damper", "Tuned Liquid Damper", "Damping Pad" and "Helical Strakes". Any other text, including a blank, still fails in the middle bands. The ordering comment around Calc_Me_Out still applies. Mode output goes into Ful first, then DynMode.Bs is set, and only then is Calc_Sc called. I must not reorder those steps while fixing the argument. PF is typed as String, so I need to confirm that Results.Pass and Results.Fail are strings or convert to them implicitly. If they do not, PF and AddHdr would need a look.

Elsewhere in the project the same API changes are spreading. ClsDynMode now passes "ENGLISH" explicitly to Out.Add. Parameter constructors are getting an explicit value and unit in place of skipped arguments. The ring stress class now reaches Unit through PublicUnits. Any other check class that still uses bare PASS/FAIL or Scenario:= will break the same way, so it is worth searching the project for both.

Tests should fix the band boundaries exactly. Vc of 14.9 passes. Vc of 15 passes with a listed device and fails without one. Vc of 30 and 59.9 fail, and 60 passes. Sc of 15.1 passes. Sc of 15 and 5, and values just below 5, each depend on the device. Validation should record an error for one mode and none for two, and the message should show the count with no decimals. The "me" line written into Ful should appear in English units before Sc is computed. A stack with no stiffening rings should produce a fail header and a PF equal to Results.Fail.